Several placed-behaviour tests only pass because the test host provides conveniences that the game never calls itself. They read animator parameter text, read blend-shape weights from meshes, use single-object finds and project straight to screen points. The team-gear test also builds a match by hand instead of starting one the way a player would. I want these tests to observe only what the game's own behaviours hold or use, and to start the team match through New Game. That way the host carries no test-only extras, and the test follows the path a real team match takes.

Right now the panel-fade test places the player's GUI at Camera.main.WorldToScreenPoint of the player's centre of weight. The tree check asserts that each TreeRandAnimator's Animator lists a parameter text starting with "Blend=". The face test collects the SkinnedMeshRenderer under each HeadBlendshapeController and looks for a blend-shape weight of 100, then 0. The pickup wait uses FindObjectOfType. The team test waits for LevelPoolClass to be ready and instantiates the in-game GUI prefab. It then loads level 0 and hands it a GameData with a red and a blue PlayerData, copying what MainMenuClass.startGame does.

None of those host calls are things the game code itself needs, as far as I can tell. GetParameterTexts and GetBlendShapeWeight exist only so a test can look inside. The team test depends on how startGame fills in GameData today, so it can drift from the real path without anyone noticing. The same pattern shows up in the neighbouring test classes. LayerToName, Animator.GetTrigger and FindObjectOfType are being replaced there as well, and tests that only exercised helpers no job reaches are being dropped. So the aim is a smaller host surface, probably backed only by what the game calls.

For each check, I read the state the behaviour keeps for itself instead of its rendered result. A TreeRandAnimator is healthy if it has found its Animator, so I check its "TreeAni" field is not null. A HeadBlendshapeController drives its face from a "_weight" float, so one face at 1 after the blend-in and all faces at 0 after the hold and blend-out says the same as 100 and 0 on the mesh. I need to confirm that the controller really keeps the 0–1 value in that field and scales it to the mesh only on write. For the screen position I take the viewport point and multiply by Screen.width and Screen.height with z 0. The panel's transform only cares about x and y, so dropping the depth should be harmless. FindObjectsOfType(...).FirstOrDefault() gives null when nothing is found, which is exactly what the polling loop tests for.

For the team game I could keep building GameData by hand. That would still bypass the menus, though, and startGame is where the team actually gets attached. Instead I use the session's newGame start and drive the pads. Deathmatch in teams on Plateau, with pad 1 joining red and pad 3 joining as the second character and moving down to blue, then through the controller layout. This is the same join sequence GameSetupTests uses for its layout test, so the presses are known to land on the right menus. Then I take the players from LevelClass.Instance.playersOfTeam. The trailing waits matter: the layout has to be passed and the level given time to spawn before Single() is called, otherwise it throws on an empty team.

The class summary should stop saying the team game is handed to LevelClass as the main menu does. It should say it comes from New Game. The GameplayRuleTests, MatchTests and GameSetupTests changes belong with this. Once the host loses these helpers, every use has to go, or those classes stop compiling.

The tests must still pin the same outcomes. The GUI background is fully opaque at first and fades to between 0.3 and 0.6 once the player is under it. Every tree has its animator. A kill with the trigger chance forced to 1 makes exactly one face blend in, and it is back to rest two seconds later. The balloon pickup is still collected. The red helmet is active with the TeamBlack_4_Helmet material and the blue one wears TeamWhite_4_Helmet. All of this holds with no engine errors.